A spectral measurement unit that has no parent device, for example one unlinked from its device, does not apply anti-solarization after a reading. After a sample measurement its lamp stays open instead of returning to the configured default beam state, such as dark. Standalone units should behave like attached ones, skipping that step only while the parent's connection reset is running, so the sample is not left exposed.

After a read, the measurement unit calls AntiSolarization only when the check `!ParentDevice?.ConnectionResetStarted == true` holds. The intent is "not during a connection reset", but with a null ParentDevice the lifted nullable logic goes wrong. `ParentDevice?.ConnectionResetStarted` is a null bool?. Negating null still gives null, and `null == true` is false. So a unit with no parent never gets anti-solarization, and its lamp keeps whatever beam state the sample measurement left. The fix is to write the condition as `ParentDevice?.ConnectionResetStarted != true`. That is true when there is no parent or when the reset flag is false, and false only while a reset is in progress. I prefer this to adding an explicit null branch because it is a single expression, reads as the intended rule, and does not change the outcome when a parent exists.

The test takes the first measurement unit of a simulated Corona VisNir single-beam device, unlinks it with RemoveLink, and initialises it. It sets DefaultMeasuringBeamState to DARK, does a dark read, then switches to sample behaviour and reads again. The test asserts that ParentDevice is null and that every SimSpectrometerContinuousLamp among the unit's child components reports MeasuringBeamOpen as false. That pins down that anti-solarization ran and closed the beam. I should probably still check whether similar negated nullable checks elsewhere share this flaw.